The Slider control does nothing at the moment. Setting Value, the scale range, step size, colours, caption, readout or border has no effect, and Value cannot even be read back. The control paints nothing and ignores the mouse. It should behave like a real slider. It should draw its border, caption, scale, slot, pointer and value readout, laid out vertically or horizontally according to Movement. Clicking or dragging should move the pointer to the nearest value reachable from MinValue in StepSize steps, up to MaxValue. ValueChanged should fire when the value changes, and PointerPainting should fire while the pointer is drawn.

Right now every property of Slider is an empty setter. The constructor is empty, and UpdateValueList, MoveMouse, RaiseEvent and both draw methods have empty bodies. OnPaint, OnResize and the mouse overrides are empty too, and Dispose does not call the base class. Value has no getter. The ValueChanged and PointerPainting events are declared but nothing raises them. The cause is simple: the control keeps no state at all, so I need to give it fields and then wire the overrides to them.

For state, I add backing fields for the value, range, step size, movement, border, background gradient, caption and readout, plus a LinearScale that does the actual drawing. Most appearance setters just forward to the scale, caption or display. The Pointer on the scale has to exist before PointerColor can be set, so the constructor creates it and colours it DarkGray. The constructor also builds the list of reachable values for the default range of 0 to 10 with a step of 1. Movement stores the direction and sets the scale's Orientation to match. Because of that, DrawVerticalSlider and DrawHorizontalSlider can both call one shared DrawSlider, and I avoid keeping two layouts in sync. Value gets a getter. Its setter only acts when the new value differs from the old one: then it invalidates and raises ValueChanged. Without that check, a drag that stays on one step would fire the event on every mouse move.

UpdateValueList fills an array from MinValue upward in StepSize steps, up to MaxValue. The count is the floor of the range divided by the step, plus one. I add a small tolerance of 1e-9 before flooring, because a range like 0.3 with a step of 0.1 divides to just under 3 in floating point, and would otherwise drop the last value. MinValue, MaxValue and StepSize all rebuild the list. I could snap by rounding arithmetically in MoveMouse instead. The explicit list keeps "the values the pointer can take" in one place, though, and snapping becomes a plain nearest search over it.

For input, OnMouseDown always moves the pointer. OnMouseMove only does so while a button is held, so hovering does not change the value. MoveMouse asks the scale to turn the pixel into a value, using the rectangle the scale was last drawn in. For that I keep that face rectangle in a field each time DrawSlider runs. It then picks the nearest entry in the list. On ties the earlier, lower value wins, because the comparison is strict.

For painting, OnPaintBackground stays empty because OnPaint covers the whole client area. OnPaint hands the buffer, the background gradient, the border settings, the caption and the right draw callback to the shared MeterParts.Paint helper. DrawSlider draws the readout at the bottom, computes the face from what remains, sets the scale's SliderValue, draws the scale, and then raises PointerPainting with the pointer's rectangle. RaiseEvent only needs a null check before calling the handlers. OnResize invalidates, and Dispose now forwards to the base class. The same backing-field approach is going into CircularMeter, Thermometer and Tank, so the controls should stay consistent.

Tests should check several things. The default range should give eleven values from 0 to 10. A fractional step like 0.1 over 0.3 should keep its end value. Setting Value to its current value should raise no ValueChanged, while changing it should raise exactly one. A mouse-down should snap to the nearest step. A mouse move with no button pressed should leave Value alone. PointerPainting should receive a non-empty rectangle, and switching Movement should flip the scale's Orientation.